When an extension defines a variable such as "Title" and the store appoints a value for it only at the application level, the extension area does not expose that appointed value under its own key. Looking up "Title" in the extension's area misses, and templates asking for it fail. Worse, building the data collections can throw when the fallback key collides with a key already stored. The extension should see the application's appointment under its own key.

Today, when composing an area's variables, the code finds no appointment under the extension-area key and falls back to the composite for a wider key. There it takes the last of the AppointmentValues, and it also switches foundVariableKey to the fallback appointment's VariableKey. The variable is then added to the dictionary under foundVariableKey. So a value that came from the application-level appointment is stored under the application key inside the extension area. Lookups and templates ask for the extension-area key and miss. Add can also throw if that fallback key is already present in the area. The fix is to keep the fallback key only as the origin record, since it truthfully says where the value came from, and to store the variable under variableValuesPair.Key, the key this area was iterating. I'd rather do that than rewrite the fallback search, because the search itself finds the right value.

The test should build the collections directly with ConfigurationData.DataCollection.Create. It needs an extension-area definition of "Title", an application-only appointment for it, and distinct values for each. It should assert that GetVariable("Title") on the extension area returns the store's value, not the definition's.